The TA events editor response carries only a single payload value. Callers of the editor endpoints, such as the presence-announce and import-command handlers, need a second value in the response, probably a count or numeric status. Without it, clients cannot get that figure from these operations and have to work it out some other way.

Today two handlers in this service build their response with the one-argument constructor, new TAEventsEditorResponse(null), then fill it in as they go. I am widening TAEventsEditorResponse in another file so it takes a second constructor argument. That means every call site here has to pass something. In the paths I touch, the response is created before the entity lookup, such as PresenceAnnounceRepository.Select or ImportCommandsRepository.Get. So 0 is the neutral starting value, just as null already is for the first argument. I could have added an overload that keeps the old signature. But making the argument required forces each caller to decide what to pass, and stops a caller from quietly leaving it out. Other callers of the constructor probably exist in other files and need the same update.

While I'm in this file, I'm also dropping the explicit <bool> on SettingsRepository.GetValue. The default false already lets the compiler infer it, so behaviour stays the same. A test should check that a fresh response built this way reports 0 for the new value when the entity is missing.